The little-endian helpers in the Driver.Message namespace, which combine raw bytes into 16-, 32- and 64-bit unsigned values, take parameters named p_1, p_2 and so on. The names don't say what they are or which end of the result they land in. Readers keep checking the doc comments to work out byte order, and the comments themselves use the same unclear names. I want parameter names that read as ordinal byte positions, and doc comments that match them, with no change in behaviour or in the values returned.

Right now HexToUInt16, HexToUInt32 and HexToUInt64 take bytes named p_1 through p_8. Each formats every byte with "X2", joins them highest-index first, and parses the string with NumberStyles.HexNumber. So p_1 is always the least significant byte. The summaries say this correctly, but they word it as "p_1 lowest and p_4 highest". It is unclear why the parameters got this underscored positional form. It reads badly, and since the order of the parameter list is the reverse of the order inside the hex string, a careful reader has to trace the concatenation to be sure.

I'll rename them byte1 through byte8. That keeps the positional meaning, so calls stay in the same order, and it reads naturally next to "lowest" and "highest" in the docs. I considered names like low and high, or lsb and msb. Those suit the 16-bit helper but break down across four or eight bytes, and using different schemes across the three helpers would be worse. I'll also leave the string-building approach alone. Shifting and OR-ing would be tidier, but this change is about naming, and keeping the logic identical means there's nothing to re-verify numerically.

Because the methods are static and private to the class, the only callers are probably in this same class and pass arguments positionally, so they need no edits. Any call that uses named arguments like p_1: would stop compiling, so I still need to search for such calls. The doc comments have to be updated in the same pass so they mention byte1, byte4 and byte8 rather than the old names. Their worked examples stay as they are: 0x78, 0x56, 0x34, 0x12 giving 0x12345678, 0x02, 0x00 giving 2 against 512 for the reverse, and 0x01 placed first or last in eight bytes.

Behaviour doesn't change, so the tests should simply fix the current outputs. Pin down the examples from the comments, both orders for the 16-bit case, all-0xFF inputs reaching UInt16.MaxValue, UInt32.MaxValue and UInt64.MaxValue without overflow, and all-zero inputs giving zero. If those pass before and after the rename, the change is purely cosmetic.